The internal-state enum for drive records ends at Deleted. That means the import side of the document flow has no way to record a file that is waiting to be downloaded, waiting for approval, queued for import, imported, imported into e-documents, hit a problem, or is missing from the store. The lists and filters need these states, each with a Polish description for display. Without them, records coming down from the drive cannot be tracked or shown correctly. The values already in use must keep their numbers.

Today the InternalState enum runs up to Deleted = 7, and each member has a Description taken from a constant in InternalStateDsc, such as UploadedDsc = "Wysłany". That covers the sending side only. SDFileRecordUI works out its AcquireState by comparing the stored InternalState number against InternalState.Downloading and InternalState.NotExistInStore. The grid columns turn their enums into text through GetDesctiption, which falls back to the member name, or to the bare number, when no Description exists. So the enum needs real members for the import-side states, and each member needs a description, or the lists would show raw values.

I append the members after Deleted: Downloading 8, WaitingForApproval 9, ToBeImported 10, Problem 11, ImportedDocument 12, EDSDocumentImported 13, NotExistInStore 14. They are numbered explicitly because InternalState is stored as an Int16 on the record. Existing values 0–7 must not move, and explicit numbers guard against reordering later. Following the existing pattern, I add a matching const string to InternalStateDsc for each one and reference it from the Description attribute. I do not put literal text in the attribute, so the texts stay together with the current ones.

The rest of the import flow probably also has to move records through these states, and the filters and the database mapping probably need a look to confirm they accept the larger range. A test should pin each new member's number and its GetDesctiption text. It should also check that a record in Downloading or NotExistInStore yields ReadyToDownloadServerDocError while CalculatesAcquireState is on, and that every other state yields None.